In DianCiTie's App lesson, dragging the slider to 35 should also scrub the lesson's own clip, diancitieapp, to 35 seconds. At present the host does not connect the lesson's app to the model's Animation, so the clip does not follow the slider. The dragged slider should show up in the model's animation, not just in the pin counts the operate panel reports on release.

Today the host's setup for DianCiTie's operate panel fills in the lesson's all, slider and Sliders. It never gives the lesson an app, even though the test's comment says the slider spans "the clip's length". The controller table lists DianCiTieController as ("app", 100, diancitieapp), so diancitieapp is expected on an "app" object. The lesson's model is all, and the clip probably lives on all's Animation, so the table entry should name "all". In the same tuple assignment I'll also set the lesson's app to d.all.GetComponent<Animation>(). The header comment will say the model's Animation is the lesson's app. I'm wiring it into the existing assignment rather than adding a separate lookup elsewhere, so that all, slider and app are set together.

The existing test, DianCiTieSliderShowsPinCounts, sets slider.value to 35 and then checks only the pin counts after pointer-up. I'll run two frames after setting the value and assert that lesson.app["diancitieapp"].time equals 35 before releasing. That checks the scrub happens while dragging, separately from what Take60-0 shows at its end. I'll update the test's comment to match.